The pattern that recognises a dashboard parameter reference (@{{:Name}} or @{{:Id}}) is copied into several places in the engine, some as a private field and one as an inline string. The places need one shared definition, so they cannot drift apart and behave differently.

Today DashboardEngine keeps its own private static Regex Parameter with the pattern @\{\{:(.*?)\}\}. ValidateDashboardParameterExpression uses it to remove references to names not in dashboardParameterNames, comparing names case-insensitively. ExpressionEvaluator declares the same private regex. ExpressionStringGeneration has one too. The command-text rewrite passes the same pattern as a literal string to Regex.Replace. There are four copies, and any fix to one, such as a change to how the name group is captured, would silently miss the others.

I want one owner, and ExpressionStringGeneration is the natural one because it already holds the related Reference and UserFunction patterns. I'll make its field internal and give it a doc comment. Then DashboardEngine, ExpressionEvaluator and the command-text code use ExpressionStringGeneration.Parameter, and each drops its own copy and any using of System.Text.RegularExpressions it no longer needs. Behaviour should stay identical because the pattern text is the same. Tests should confirm that unknown names are still stripped, known names are kept whatever their case, and null input still gives an empty string.